The blob-download helper in CrystalDriver, which pulls a Crystal report template from the SAP RDOC table and writes it to disk, is hard to read. It copies the company service into a throwaway alias and gives the decoded bytes a cryptic name. It should read plainly, with no change in behaviour, to match a wider tidy-up of the driver code.

Right now the method copies `companyService` into a local `serv` and calls everything through that alias. It asks for `BlobParams` for table RDOC, field Template, keyed on DocCode equal to `ReportCode`, and fetches the `Blob`. It base64-decodes `oBlob.Content` into a variable named `xc` and writes those bytes to `FileName` through a `FileStream` opened with `FileMode.CreateNew`. The alias adds nothing, and `xc` says nothing about what it holds. The same code lives almost word for word in another file's `GetFile`, which I'm cleaning up the same way in this pass. Pulling both into one shared helper would be cleaner, but it widens the scope, so for now I only rename the variables.

I call `companyService` directly and rename `xc` to `content`. The rest stays exactly as it is: the blob keys, the decode, `FileMode.CreateNew` (so it still fails if the file already exists), the manual `Close`/`Dispose` without a `using`, and the `return true` inside the try. Nothing outside the method needs to change because the signature is untouched. A test, if any, should check that a known `ReportCode` still produces a file whose bytes match the decoded blob content, and that the method still fails when the target file already exists.